Replacing the stored assembly categories is not atomic. If any insert fails partway through, the categories already deleted are lost and the table ends up empty or partly filled. The replacement should either fully succeed or leave the previous categories untouched, the same way SetAssemblyCodes already behaves.

Right now the method opens a connection and runs "DELETE FROM AssemblyCategories" on a command. It then loops, reusing that command to insert each category with formatted parameters. The comment admits that no transaction is opened, so if an insert throws after the delete, the old rows are gone for good. The fix I want is to begin a transaction on the connection before the delete and attach it to the command. Because the same command object is reused for every insert, setting its Transaction once covers all of them. I commit only after the loop finishes. If an exception escapes, the transaction is never committed. When the using block disposes the connection, the open transaction should be rolled back, though I should confirm the provider behind ActiveServer.GetConnection does that. I'll rewrite the comment to match the new behaviour.

An explicit try/catch with a Rollback would be more explicit. Still, relying on disposal keeps the change small, and it is probably how SetAssemblyCodes handles it, which is worth a quick look for consistency. A test should make one insert fail partway through and then check that the original categories are still there. A second test should check that a successful run replaces every category.